When the program starts without a company file, the welcome screen only lets the user reopen a file. Its new-company-file and library choices do nothing once the dialog closes. Picking either should lead straight on to making a new file or browsing the library.

Today OnShown shows the Welcome dialog when no CompanyFile is open. It casts the result with `as CompanyFileInformation` and calls Open only when that cast succeeds. The new welcome panel answers either a CompanyFileInformation or a UIViewType (NewCompanyFile or LibraryBrowser). Any answer that is not a file casts to null, so the choice is quietly dropped and the user is left with an empty window. The fix is to keep the raw result as an object and branch on it. A pattern match handles the file case. The two screen cases call NewCompanyFile() and OpenFromLibrary(), which I believe already exist on this view for the menu commands, though that needs a check.

I compare the result with Equals rather than casting it to UIViewType. The result comes back boxed, and a cancelled dialog probably gives null, which Equals handles without throwing. Cancel should still do nothing at all. A test should drive the welcome panel's buttons and check that each answer reaches the matching action. It should also check that a recent file still opens.